The point, triangle and mesh maths that the ray and octree code sits on has no tests pinning its behaviour. Four cases matter. The distance from a point to a triangle must come out right when the nearest feature is a corner. A lightweight point must be moved by a transformation. Cotangent smoothing must leave a mesh with no shared edges where it is. Random sampling over a mesh must never land on a triangle with zero area. A quiet slip in any of these would skew results further up without any visible failure, so each case needs a small, exact test.

The test class covering the ray fan, the ray-box test, voxel face overlap and the marching-cubes tables already exercises `Utilities.RayBoxIntersection` in detail. The geometry underneath has no direct checks: `InsightTriangle.DistanceToPoint`, `Point3DLite.TransformBy`, `HalfEdgeData.Smooth` and `InsightMesh.GetRandomPoints`. I'll add the cases to this class and widen its summary to say it also covers that layer. Building an `InsightMesh` probably needs a current CFD project, so the mesh-based tests run inside a `CurrentCFDProject` scope. The translation test doesn't need one.

For the triangle distance I want a case that catches the usual mistake in region classification. I take the unit right triangle at the origin and the point (3, -1, 0). That point lies beyond the long edge and below the first edge. A routine that projects onto an edge and forgets to clamp would return a distance that is too small. The true answer is the distance to the corner (1, 0, 0), which is the square root of 5. I'll compare to 12 decimal places. The translation case is simple: (1, 1, 1) moved by (1, 2, 3) must be exactly (2, 3, 4), and comparing all three coordinates together keeps the failure message readable.

Smoothing a lone triangle is the degenerate case for the cotangent Laplacian. Every half-edge is unpaired, so no vertex gets any opposite-angle weight. The risk is a zero weight sum that turns into a division by zero, or NaN coordinates, instead of leaving the vertex alone. I'll build a `HalfEdgeData` from the mesh and run `SmoothingMethod.CotangentLaplacian` for one iteration. Then I'll check that the half-edge vertices still equal the mesh vertices exactly. Exact equality is right here, because nothing should move at all.

For random points, the mesh has a triangle collapsed to a single point at (5, 5, 5) plus a normal unit triangle in the z = 0 plane. If sampling is weighted by area, the collapsed triangle has zero weight and must never be picked. Every one of 20 samples should then have Z equal to 0, and a single sample from the degenerate triangle would show up as Z = 5. Twenty samples is not proof, but if the zero-area triangle were treated as uniform it would be picked about half the time, so a leak would almost surely show. No production code needs to change for any of this. These tests only fix the current intended behaviour in place.